The web service project does not build cleanly. In the product service, several type names (the material library, system setting, product data, product spec and sales presell types) can bind to more than one namespace brought in by the file's using directives. The compiler rejects these as ambiguous, or could bind them to the wrong type. The service is also split across more than one file, and those parts need to line up as one class. I want the product service to compile with every one of these names resolving to the model types. Its runtime behaviour and its JSON output must stay exactly as they are.

This file declares `ProductService` against the fully qualified `BraveRel.Comm.IProduct`. It imports `BraveRel.Model`, `BraveRel.Comm`, `BraveRel.Model.Enum`, `System.Web.UI.WebControls` and `BraveRel.Comm.WebControls`. It then uses bare names like `MaterialLibrary`, `SystemSetting` and `ProductData`. Another file also declares `ProductService`, and it is becoming `partial` so the two halves can merge into one class. Once they do, these bare names have to resolve the same way across the merged class. The same names probably also exist in one of the other imported namespaces, which would explain the ambiguity errors. Sibling services are hitting the same problem and are being fixed by qualifying types with `Model.`.

I don't want to drop `using BraveRel.Model`, because the file depends on many other model types. Instead I'll prefix `Model.` where a type appears only a few times: the `MaterialLibrary` list, the `SystemSetting` instance, and the `ProductData` object and list in `GetProductSpecDataAjax`. `ProductSpecData` and `SalesPresell` probably appear throughout the file. For those, file-level aliases pointing at `BraveRel.Model` are less noisy than editing every occurrence. The `BraveRel.Comm.WebControls` import is probably one source of the clashes, or simply unneeded, so I'll remove it. I'll also write the base interface as plain `IProduct`, matching the other part. That relies on `using BraveRel.Comm` still being in place, so I'll check that `IProduct` doesn't resolve anywhere else.

Nothing here should change behaviour. The material query's where clause, the `SetProductSpecData` calls and the JSON serialization all stay the same. After this, I still need to check the other partial file and any not-yet-fixed callers for leftover ambiguous names. The main check is a clean build. A light test should confirm that `GetProductSpecDataAjax` still deserializes `affiliationproJson` into model product data and returns the same JSON shape as before.